In the pointer-rotation code of Window_RiGuiPage, the local holding the computed rotation is called `aa`. The name says nothing, and the comment above it has to explain it. Give it a name that says it is the pointer's angle, so the time-to-rotation logic reads clearly. Behavior must not change.

The method takes the current time as minutes since midnight (Hour * 60 + Minute). It multiplies by 0.25 and truncates to whole degrees, then negates so the pointer turns clockwise. The result goes into an int named `aa` and is passed as the z component to ZhiZhen.transform.DOLocalRotate with FastBeyond360. The math is fine. The problem is that `aa` is opaque, and the comment's worked example ("for 15:30, time is 930 and aa is -232") has to carry the meaning. I'll rename it to `angle` and update the comment to match. The example numbers stay as they are, because the computation doesn't change.

A broader rewrite is tempting, for example folding the expression inline or renaming `t` too. I'll keep this to the one opaque name, in line with the similar single-letter renames in neighbouring windows. The variable is local, so no references outside this method need updating. There is nothing new to test. An existing check would still see a rotation of -232 at 15:30 and a tween length of 0.2 × hour.